The menu date-copy dialog's static Run helper creates a modal frmAddMenuDates form and never disposes it, so each use leaves a window handle and its resources behind until the garbage collector runs. Each run should release the form, and the OK/cancel result and copy behaviour must stay the same.

Right now Run creates frmAddMenuDates and sets cInicio and cFim to tomorrow. It calls ShowDialog and, if the result is OK, calls ProcessarCopia before returning the boolean. A form shown with ShowDialog is not disposed when it closes; it only hides. So every call leaks the form and its controls until finalization. The fix is to wrap the form in a using block. Calling Dispose by hand after the return value is computed would also work. It would miss the case where ProcessarCopia throws, though, and the using block covers that.

Order matters. ProcessarCopia reads the date pickers, so it has to run inside the using block, before the form is disposed. Returning from inside the block is fine, because the value is computed first and disposal happens on the way out. The same pattern fits other modal Run helpers, such as the one for frmGeneratePasswords. A test could check that Run still returns true only on OK and that ProcessarCopia runs only then. Driving a modal dialog in a test is awkward, so that probably needs a look.